The database helper code casts values to types they already have: commands are cast to IDisposable before Dispose is called, and CreateCommand results are cast to DbCommand. The casts add noise and compiler or analyzer warnings. I want them gone, with runtime behaviour kept exactly as it is.

In this file, the code that tears down a query and the method that runs a non-query both call ((IDisposable)sqlQuery).Dispose(). The method that lists tables from main.sqlite_master builds its command with (DbCommand)sysConn.CreateCommand(). sqlQuery is probably declared as DbCommand, which exposes a public Dispose, so the interface cast changes nothing. If sysConn is typed as DbConnection, CreateCommand already returns DbCommand. So I can drop both casts and call the members directly. The related files get the same treatment: getSysConn results, Tables lookups on a DataSet, GetDouble and Double.Parse, and int literals.

One thing to check first. If sysConn or dbConn is declared as IDbConnection, removing the cast breaks the build, while sqlQuery as IDbCommand would still reach Dispose because IDbCommand extends IDisposable. I need to confirm the declared types before relying on the compiler here. No logic changes, so the test that matters is that the project builds cleanly. Existing query, update and table-listing paths should return the same results and still dispose their commands.